Several spots in the data builder window model store a freshly built value in a local variable only to assign it to a property on the very next line. Examples are the selected cleaner target and the stage and preview cell selections. The extra names add noise without adding meaning. The assignments should read directly. Behaviour must stay exactly the same, including the null target that disables the add-rule commands.

Right now the cleaner target is found by taking the first item in `_cleanerItems` flagged `IsTarget`, projecting to its `DataCleaner`, and storing the result in `ruleCleaner`. That local is then assigned to `DataCleanerTarget`. The two cell-navigation handlers do the same thing with `selectNew`. They build a `CellSelection` from `cellNew`, assign it to `StageCellCurrent` or `PreviewCellCurrent`, and then call `ScrollModelIntoView(cellNew)` on the matching grid model. None of these locals is read again, so folding each expression straight into the property setter keeps the evaluation order and the values the same. The null-conditional chain still yields null when `_cleanerItems` is null or nothing is flagged, so the existing comment about disabled add-rule commands stays true. `cellNew` remains a local, because the scroll call still needs it.

The same tidy-up is probably worth doing wherever this pattern turns up in related models, such as the cleaner open helpers and the document open path. That is only cosmetic, though. A test should confirm that `DataCleanerTarget` is null with no target and picks the first flagged item otherwise, and that navigating sets the current cell and scrolls to it.